When a handler runs under `InteractionOptions.SingleWorkerThread` and makes presenter calls (such as `Context.Presenter.Status`) after an `await`, `Interaction.Execute` called from a worker thread can hang or lose those calls. Presenter calls should keep flowing until the handler's asynchronous work has fully completed.

In `Interaction.Execute` on the single-worker-thread path, the code starts a task `t` on the scheduler and passes `t` to `blockingPresenter.WaitForInteraction`. That task seems to cover only the handler's synchronous part, up to the point where it assigns `task`. Once `t` finishes, the presenter stops pumping. The code then blocks on `task.Result`. A handler that awaits and then calls the presenter may need that call marshalled back, and nothing pumps it anymore, so it probably deadlocks.

I could drain leftover presenter calls after `task.Result`, but that would still block first. The simpler fix is to hand `WaitForInteraction` a task that ends when the handler's own task ends: continue `t` on `TaskScheduler.Default` and return `task ?? t`, then unwrap. If the worker fails before assigning `task`, falling back to `t` keeps the fault visible, and `task.Result` still throws as before. The comments need updating to match. For the test, I add a `Status` call after the delay in `GreetLater` and run `Execute` from `Task.Run` with `NullPresenter.Instance`. It should finish within the timeout and return "Hello Ann".